The heading filter in the navigation code no longer compiles. It references a filter-mode member that is probably no longer named `Easy`, and it imports a `Transport` namespace it does not use. It should build again with the same heading behaviour, so navigation keeps working.

The filter takes the incoming position's heading and records the position's location as the last known location under three conditions: the mode is the permissive one, the speed converted to miles per hour is above `_headingSpeedThreshold`, or `_lastLocation` is not yet valid. The mode check names `FilterMode.Easy`. That member is probably now called `Mild`, in the same way other enums across the codebase have been renamed, such as `GpsMode.NoneYet` becoming `GpsFixType.FixNone`. The `Zennetia.SyraLor.Transport` import is not needed by this file, and other files are dropping similar stale imports. I will point the check at `FilterMode.Mild` and remove the unused using. I will not add an alias that keeps `Easy`, because other files in the same sweep fix their call sites directly.

The logic stays the same. The condition, its order and the startup case of an invalid last location are all unchanged. The comment still says "easy mode", which is only a naming mismatch. I still need to check for any other places that use `FilterMode.Easy`. A test should confirm two things: Mild mode always takes the position's heading, and stricter modes still ignore it at low speed once a valid last location exists.